The P2P socket listener no longer compiles against the updated Welbelio cryptography and SPChannel libraries: the curve and security-mode names it uses are gone, and `Protocol` is now ambiguous. It needs to build again and still start peer-to-peer listening with a P-256 key pair.

Right now the `P2PSockListener` constructor starts with three things. It generates its key pair with `ECDSA.CurveType.P256_SECP256r1`. It picks `SecurityModes.AllowExternalPublicKey`. It builds an unqualified `Protocol` from the `P2PProtocol` name, version and types. After the library update, those enum members no longer exist, and `Protocol` probably clashes with another type in scope. The cluster code resolves the same clash by fully qualifying `Welbelio.SPChannel.Protocol`, so I'll do the same here rather than add a using alias. That keeps the call sites consistent.

For the curve, `NIST_P256` looks like the P-256 curve under its new name; I'd like to confirm that. For the mode, the other connection code now uses `RSA_AES`, so I'll use it too. I'm not sure it keeps the old behaviour of accepting an external public key, so the listener's handshake path still needs a look. A test should check that the listener constructs, produces a key pair, and can complete a connection with a peer that uses the same mode.